Commands report their state back to the command loop through CommandResult, but they do it under several names that mean the same thing. PLUMBFIX says NeedMorePoints even after a typed value, ELECDEV says KeepGoing, RAILING says KeepRunning, and DUCTFIT ends with Committed where others say Done. This makes commands hard to read and compare, and hides what each one really signals. Every command should use one small, shared vocabulary: stay active, finished, or cancelled. Each command's behaviour should stay exactly as it is: when it keeps running, when it ends, and when it reports a cancel.

Right now PlumbFixtureCommand returns CommandResult.NeedMorePoints from nearly everywhere. It does so in OnPoint, both when it ignores a click during a typing step and after it places a fixture. It does so in every OnText branch, whether a parse fails, a value is accepted or an option letter changes the step. DoiLoai uses it too, and so does OnEnter when Enter only leaves a sub-prompt. The only other results are CommandResult.Cancel, when Enter ends the command with `_daDat == 0`, and CommandResult.Done when at least one fixture was placed. The name NeedMorePoints is misleading in most of these places. After "H" the command waits for a number, not a point, and a parse failure keeps the same step and waits for text again. What the value really means is "stay active".

The other commands show the same problem under different names. ElecDeviceCommand says KeepGoing, RailingCommand says KeepRunning, and DuctFittingCommand mixes NeedMorePoints with Committed as its finishing result. I want all of them to speak one vocabulary. Continue means the command stays active. Completed means it ended normally. Cancelled means it ended without doing anything. In this file that means NeedMorePoints becomes Continue, Cancel becomes Cancelled and Done becomes Completed.

I considered keeping the old names as aliases next to the new ones. Aliases would let each command migrate on its own schedule. But they keep the confusion alive, because a reader still has to check whether KeepGoing and NeedMorePoints really are the same. A straight rename across every command is simpler to review, since each swap is mechanical and changes no control flow. Whether the old enum members can then go away depends on the files not covered here. I still need to search the whole project for every remaining use, tests included, before removing anything.

The main thing to keep intact is meaning, not spelling. The `_daDat == 0` branch must still report a cancel, not a completion. Its comment says that ending without placing anything is a cancel, and the message "chưa đặt thiết bị nào" should go with Cancelled. In OnEnter, the early path that clears `_nhanGoTay` at the label step and calls HoiDiem must still return a stay-active result, not end the command. In DuctFittingCommand, Committed maps to Completed at the end of OnPoint. So that command ends after a single placement, and it must keep doing so, while PLUMBFIX keeps looping until Enter. I must not let the shared names blur that difference.

The command loop that reads these results also has to be checked. If it ever told NeedMorePoints apart from KeepGoing, for instance to decide whether to show a rubber band or a point snap, merging them into Continue would change behaviour. I expect they are plain synonyms, but I should confirm that in the loop, not assume it. Any switch over CommandResult elsewhere probably needs its arms renamed to match.

Tests should fix the outcomes, not the names alone. Enter with no fixture placed should yield Cancelled and add nothing. After one click at the point step, Enter should yield Completed. A click while `_buoc` is on a typing step, such as after "H", should yield Continue and leave the drawing unchanged. A bad number at a value step should yield Continue and keep the same step. Enter at a sub-prompt should return to the point step with Continue. The same tests fit ELECDEV and RAILING, and for DUCTFIT a single placement should yield Completed.